Some files no longer compile, or risk binding to the wrong thing, because bare `Math.Sin`, `Math.Cos`, `Math.PI` and similar calls no longer reliably mean the .NET framework's `Math`. The particle sway, screen shake, emitters, rain, light flicker and degree-to-radian helpers must build again and behave exactly as before.

In this class, `Update` advances `_count` by elapsed seconds times `Math.PI` times `_speed`, then sets `_ox` to `Math.Sin(_count)` times `_modifier`. Those calls depend on `using System` at the top of the file. C# checks the members of the enclosing `ElysiumSkies...` namespaces before it checks file-level using directives. So a name `Math` that is reachable in the project's namespaces probably wins over `System.Math` and breaks these calls. I could add an alias, rename the other `Math`, or move to `MathF` or `MathHelper`. The last option changes the numeric types, because these values are doubles here. Writing `System.Math` in full is local and explicit, and it leaves the arithmetic untouched.

The same fix applies everywhere a bare `Math` appears. That includes the `ToRadians` extensions, the screen shake, the item and spell emitters, the rain drop angle code and the light intensity tolerance check. While I'm in those files I'll drop the `using` directives that no longer serve anything. Any remaining bare `Math` references elsewhere still need a look. A test should pin down that results are unchanged, for example that `ToRadians` of 180.0 equals `System.Math.PI`.